Opening the serial port a second time on a port that is already open leaves the first OS handle held even after ClosePort, so the pty stays in use. The open-command buffer is also sized too small for its twelve-character trailing tag. Repeated opens should release cleanly, and the command should fit its buffer.

In the port-open path, when m_port is already open the code sets m_port to null instead of doing nothing. The open SerialPort stays alive with its handle, and a later ClosePort has no reference left to close it. The fix is to leave m_port as it is when it is already open. I could close and reopen the port instead, but keeping the existing open port is the least surprising behaviour. On the clock side, OpenPort now calls ClosePort before it builds a new PigeonTimerClient, so the earlier client's port is released and not orphaned.

Separately, the open-command buffer reserves only seven bytes for the trailing ASCII tag. The tag is twelve characters, so the buffer needs openstr.Length plus three four-byte fields plus 12. The test should open twice, close once, and check that no descriptor under /proc/self/fd still points at the resolved pty. It should also check that jobs fail after the close.